The access UI and the cabinet context menu refer to door lock modes, reader modes and momentary-unlock durations by names that the shared enums in TelmeVan.AccessUI.Objects do not have. Examples are RM1_FRONT_UNLOCKED, FacilityCodeOnly and Thirty. Code that uses those names cannot compile against the shared types. Those names should resolve to the existing codes, with no numeric value changing.

The cabinet lock enum today runs from FrontMomentaryUnlock up to BackLockout = 8. The reader mode enum ends at SetModeTrig = 25. The duration enum stores seconds, from FiveSeconds up to FourMinutes = 240. The UI and the cabinet menu use their own spellings for these values: RM1_FRONT_TIMED_UNLOCKED, Disabled, FacilityCodeOnly, Five, Thirty and others. Those identifiers do not exist, so the callers fail. I could rename the callers, but many other enums across the solution are getting the same treatment. Adding each UI name as an alias assigned from the existing member keeps one numeric value per meaning, so persisted or wire values cannot drift.

Aliases do have side effects. Enum.GetName and ToString on a shared value may return either name, and Enum.GetValues returns duplicate values. Anything that fills a dropdown from GetValues, or builds a switch over these members, probably needs a look. A switch that lists both a member and its alias as cases will not compile. I map only the RM1 and RM2 front and back timed, unlocked and secured codes, so the lockout codes get no alias. A test should check that each alias equals its target's integer value, for example that Thirty equals 30 and RM2_BACK_SECURED equals BackLock, and that the original values stay unchanged.